The bill helper builds its sale and buy price-type lists by instantiating a BillUtils object itself. The price-type lists should come from the shared public bill service instead, so that every caller reads one source. This matters most when the other bill modules are moving over to that service, because the helper should not drift from them.

Today the code that assembles the price-type entries creates a new BillUtils for each list. It calls GetPriceTypeList for the sale list and GetBuyPriceTypeList for the buy list. It splits each result on commas, dropping empty entries, and then prefixes sale keys with "sale" and buy keys with "buy". The public bill service interface, IPublicAppService in TelriDor.Web.BillPublicService.Common, offers methods with the same names. So the simplest move is to resolve that service and keep the split and the prefix loop exactly as they are.

I'll add the using for that namespace and call Resolve<IPublicAppService>() for both lists. Reusing one resolved instance would save a lookup, but resolving twice keeps the edit small. I still need to check that Resolve is reachable from this class, and that the service returns the same comma-separated "key=name" format as BillUtils. If it doesn't, the split and the prefixing would silently produce different keys. A test should pin down that the sale and buy entries, with their prefixes, match what BillUtils produced before.